Pin directions are spelled inconsistently across the graph code: some places use `PinDirection.Input`/`Output`, others `In`/`Out`. Neither matches the source/sink vocabulary of the pin types. I want one Source/Sink naming for pin direction throughout, so that direction checks read the same as the pin classes they guard.

In this file, the event sink pins report `Direction` as `Input` and the event source pin reports `Output`. The multi-source sink's `CanConnect` refuses any other pin whose direction is `Input`. Elsewhere, the node model creates data pins with `Out`/`In` and sorts pins into inputs by comparing against `In`, while the pin factories and data pins use `Input`/`Output`. So the same concept has two spellings. The classes are already named `...SourcePin`, `...SinkPin`, `IDataSource` and `IDataSink`, so `Source` and `Sink` are the natural values. I am renaming rather than adding aliases, because aliases would keep the split alive.

This is a mechanical swap. `Input` and `In` become `Sink`; `Output` and `Out` become `Source`. The checks stay otherwise unchanged: a sink still refuses another sink, and data sources still refuse another source before trying a converter. The enum itself and every other user of it have to follow, and I still need to look for any serialized or string use of the old names. The link style value `BezierCurve` is also renamed to `Bezier` in the connection code. A test should pin down that each pin kind reports the right direction, that sink-to-sink connections are refused, and that a node puts sink pins in its inputs list.